Callers of the vehicle machine-gun fire-power queries on Counter have to pass every trailing argument, even when they want no fire description and no specific list of machine guns. Callers that only want a fire-power number should be able to leave out the description flag and the MG list and get the plain result. This matters because new code, such as ring and line-of-sight logic, needs quick fire-power estimates without filling in extra parameters.

Today VehicleGetFT_FirePower and VehicleGet_One_MG_IFE_FirePower both require bWithFireDescription and _aMGs. The second one only passes everything on to pTank.Get_FirePower. So any caller that just wants a number has to spell out false and null. My plan is to give those two trailing parameters defaults, false and null. Both are already last in the signature, so existing calls do not change, and new calls can leave them out. I choose default values over new overloads because overloads would duplicate each signature and risk ambiguity with the ref parameters in front. The same pattern probably fits Soldier.FireSoldierAt, where nMGindex can default to 0.

The open question is whether null for _aMGs is handled downstream. pTank.Get_FirePower and the body of VehicleGetFT_FirePower still need a look, to confirm that a null list means "use all MGs" or is checked before it is used. Otherwise a caller that omits it could hit a null reference. While I am in this file I will also fold the temporary Hex in the random high-hex lookup into a direct return; that does not change behaviour. A test should check two things. First, calling either method with the last two arguments left out gives the same fire power as passing false and null. Second, sFirerFireDescription is not filled in when no description is asked for.